The IMC-supplied fitting target should be treated as a dynamic custom target, since the link now delivers data for both ears at once. Each ear's target calculator also needs to know which ear it serves, so per-ear targets stay separate and correct.

Today the prescription reports its FittingType as ImcTarget. The calculator is created lazily, one per ear, in m_calculators[earside.Index()] and then reused. At creation it only copies Name, so it has no idea which ear it belongs to. With the IMC link measuring both ears together, the calculator probably needs its ear to pick the right side's data. The code already sets Name in the initializer, so I add Earside = earside to that same initializer. The slot is keyed by that ear and reused, so the value never goes stale, unlike Name, which a later rename does not reach. I need to confirm that CustomTargetCalculator exposes a settable Earside. I also need to check that Index() is only ever reached with a single side and never with Both or Undefined.

I switch FittingType to CustomDynamic rather than keep a separate ImcTarget kind, because the target is computed like any other dynamic custom target. Code that switches on FittingPrescriptionType and still expects ImcTarget needs a look. A test should check three things: the left and right calculators report their own ear, repeated requests return the same instance, and FittingType is CustomDynamic.